The code that creates the local package directory and grants broad access to it is hard to follow. It builds the group from a raw SID string ("S-1-1-0") and keeps it in a variable called `users`, although that SID is Everyone, not the Users group. Please make the intent obvious and the names accurate, without changing the permissions the directory gets.

After `Directory.CreateDirectory(path)`, the method loads the directory's `DirectorySecurity`. It builds a `SecurityIdentifier` from the literal "S-1-1-0" and adds an inheritable Allow rule with a long list of `FileSystemRights`, then writes the ACL back. "S-1-1-0" is the World (Everyone) SID, yet the variable is named `users`. Someone reading this could easily think it targets BUILTIN\Users, or "fix" it to the wrong SID. The names `dirinfo` and `usersrule` are also cramped.

I'll build the identifier from `WellKnownSidType.WorldSid` with a null domain SID. That resolves to the same S-1-1-0, so the principal does not change, but it states the meaning in code instead of in a magic string. I'll rename the variables to `everyone`, `everyoneRule` and `directoryInfo`. The rights set, the inheritance and propagation flags, and the Allow type all stay exactly as they are, so behaviour is unchanged. A test should create the directory and assert that its ACL holds an Allow rule for the World SID with the same rights and `ContainerInherit | ObjectInherit` inheritance as before.